When an older config that has never been linked to a database is loaded, the shared autosave file is moved to the config's own database path. If that move fails, the error is silently swallowed, so the user has no idea their data wasn't migrated. The failure should be reported to the user.

Right now, when config.Value.DatabaseFilename is empty, the code moves the shared autosave file from the documents folder to this config's database path. The move sits in a try block whose catch is empty. Any exception is discarded, for example a locked file or a missing source. Loading then opens whatever is at the new path, which may be an empty or stale database. The user gets no sign that the migration failed, and it looks as if their data vanished.

I'm keeping the existing flow. Loading still continues after a failure, and I only surface the exception. A MessageBox.Show with e.Message, the Strings.Warning caption, an OK button and the Error image is the smallest change. It matches the dialog style the rest of the app probably uses. Aborting the load was also possible, but that would change behavior beyond the ask. I'll also update the comment above the block so it says the failure is shown rather than ignored. Because this is a modal dialog on the load path, a test should confirm that a failed move produces one dialog and that loading still proceeds to the new path afterward.